In the message box, a row of checkboxes is spaced unevenly: the second checkbox sits directly at the end of the first column with no gap, and the gap only appears further along the row. Every pair of neighbouring columns should be separated by the same gap.

When the checkbox row is laid out, each visible checkbox gets its Left from the running offset wi1 before the gap mrgn2 is added. So the first slot is at 0 with no gap, and the second slot starts exactly where the first column ends. The gap is only added after the second slot is placed, so it lands before the third. The existing comment even contradicts itself: it puts the slots at 0 and 70 but says the row ends at 143. The fix is to add mrgn2 first, still only when wi1 is non-zero so nothing comes before the first slot, and then set Left. With a CxWidth of 70 and mrgn2 of 3, that gives slots at 0 and 73, and the row end stays at 143.

The MBoxTests gap test has to change with this. With a positive CxMargin, the distance from CxA to CxC is no longer just the widest checkbox plus the margin of 10. The test now expects that width plus 10 plus LaMsgA.Margin.Left, which I take to be the source of mrgn2. The test should also still check that, with CxSpace set, a hidden checkbox reserves its slot, so the gap is at least twice the packed gap.